The setup and workflow code is full of explicit casts that do nothing. Examples are re-casting the result of `NLSmartString.FromFixedText` to `NLSmartString`, casting controls to `IGCUIControl` before setting members, and boxing literals to `object`. These casts add noise and make the real intent harder to read. The code should read cleanly with no change in behaviour, including in the no-control-point station setup.

In `NoControlPointSetupPanel`, the block that records the last setup writes the reference point name and the instrument serial number. Both go through `SetParamValue` with `(NLSmartString)NLSmartString.FromFixedText(...)`. The cast is redundant as long as `FromFixedText` already returns an `NLSmartString`, which the neighbouring code that assigns its result to `ValueText` suggests. Dropping the cast makes the call exactly the same. The same pattern shows up in the other setup files, so I'm treating this as one sweep. That covers control casts to `IGCUIControl` and `IGCLabeledControl`, `(object)` boxing of `false`, `(IWorkflow) null`, and `(NLSmartString)NLSmartString.Empty`.

The one thing I have to watch is overload resolution. If `SetParamValue` has an `object` overload alongside a more specific one, removing a cast could change which one is called. Here the argument type doesn't change, so the same overload binds. The `(object)editedPointSet == ...` comparison needs care too. Removing `(object)` could switch reference equality to a user-defined `==` if one exists, so I still need to check that type. A build plus a quick check of the no-control-point setup should confirm that `LastRefPt` and `LastSetupTsSerialNumber` still store the same values.